On Mono, the race result grid lays out badly. Rows and columns are sized for a font other than the one the cells are drawn in, and column widths do not follow the loaded race data. The grid should size its rows and columns to the control's font and fit them to the headers and rows on every data update, as it already does under Windows.

Right now the cells take the control's font only through CellFormatting. Rows use the template height from the designer. Columns count on their AutoSizeMode to follow the data once UpdateRaceData binds the DataView. Windows handles all of this. Mono probably does not: it measures cells without running CellFormatting, it does not size bound rows itself, and it sizes columns only when they are created. So text gets clipped, or columns keep the widths they had before the data arrived.

I plan to set this.Font on every column's DefaultCellStyle right after InitializeComponent, so that measuring matches drawing. I will set RowTemplate.Height to Font.Height + 9 so that rows are tall enough. After binding in UpdateRaceData, an explicit AutoResizeColumns fits widths to the headers and the new rows. On Windows that call only repeats what AutoSizeMode already does. Columns added later would not get the font style, but the designer columns probably cover every column. A check should confirm rows aren't clipped and widths follow new data under Mono.